The commodity client funds report fails when any client filter is on (family, sub-family, dealer, team leader, introducer, relationship or current dealer). With sub-branch codes present, the branch restriction is built as a fresh WHERE clause with a comma-separated list, which breaks once it joins the query that already has conditions. Separately, the subqueries that exclude share-type operations refer to the omntype column named share without quoting it, and the database can reject that. Filtered runs should produce valid SQL, and share-type operations should still be left out of the fund totals.

When a family, sub-family, dealer, team leader, introducer, relationship or current dealer filter is set in loLdcommon, the code walks gaSubbranchcode and adds to lcSegmentcode. Today that fragment opens with " Where (branchno IN( " and puts a comma between entries whenever the next sub-branch code is not blank. If lcSegmentcode already sits after a WHERE clause, and the stray keyword suggests it does, the SQL ends up with a second WHERE, which is a syntax error. The comma also treats each entry as a bare value in an IN list. The loop body probably emits a full condition per sub-branch and not just a code, and a list of conditions cannot be joined with commas.

So I want the fragment to start with " and ( " so it extends the existing predicate, and to close one group and start the next with ") or " between non-blank entries. Each sub-branch then gets its own bracketed condition, and the groups are ORed together inside one outer parenthesis. I'd rather keep the loop's shape than rebuild the fragment from a list. The loop already checks gaSubbranchcode[lnCtras + 1] for blanks and has an else branch for when that next entry is blank, so only the opening text and the separator have to change. I still need to read the loop body and that else branch, to confirm that each entry opens the parenthesis ") or " closes and that the final entry closes both its group and the outer " and ( ". If the counts don't match, the query fails in a different way. I also need to check that whatever lcSegmentcode is attached to already has a WHERE, because otherwise the leading "and" is just as wrong.

The second problem is in lcSqlcommand. Two subqueries, one after the make/checker branch and one in the union over drf, filter with "select omntypecode from omntype@testdbdrl where share='S'". SHARE is a reserved word in Oracle, so an unquoted reference to the column can be rejected or misparsed. I'll write it as \"SHARE\" in both places. The quoted name is case-sensitive, so the uppercase form has to match how the column is stored. I believe it was created unquoted and so lives in uppercase, but that is worth confirming. Renaming the column is out of scope, since other code and the remote link probably depend on it.

Edge cases. With a single sub-branch, no ") or " is ever written, and the fragment has to be just the one bracketed condition. Blank trailing entries in gaSubbranchcode take the else path, so the array length alone does not decide how many groups there are. When none of the filter flags equals 1, nothing is added to lcSegmentcode and unfiltered runs behave as they do now. The share exclusion must keep its meaning: operations whose omntype row is flagged 'S' are still dropped from both halves of the union.

I should also search for other copies of "where share=" or " Where (branchno IN(" elsewhere in this file or in sibling report classes. The same query shape is probably repeated, and leaving one copy unchanged would keep the failure alive there.

For tests, the fixture data fits well. The omntype rows for firm CF1 include CFS with share 'S' next to CFD and CFW. A run over operations including CFD and CFW should return rows for CF01/CF02 and none for the share-type operation. I also want a case with a filter flag set and two or more sub-branch codes, B10 and B20, to show that the query executes and returns clients from both branches. A second case with one sub-branch should show that the other branch's clients are excluded.